When no application is current, asking for the current application user throws a null reference instead of reporting that there is none. Reading the cache contents while the cache is no longer valid also fails or exposes stale data. Both calls should degrade gracefully and return an empty result.

Right now the parameterless GetApplicationUser dereferences this.currentApp.ApplicationUser directly, so any call made before an application is selected, or after it is cleared, throws. I'll read currentApp into a local once, so the check and the use see the same reference even if another thread swaps the field in between. If it is null I'll return null, which callers of a lookup method probably already handle for "not found"; that still needs a quick look at the call sites. The Guid overload stays as it is.

The method that copies cacheMap.Value into a new dictionary under theLock does so without consulting CheckValidity, unlike what the class presumably does elsewhere. Inside the lock I'll call CheckValidity first and return an empty dictionary when it reports false, rather than null, so enumerating callers keep working. Tests should cover both: no current app yields null, and an invalid cache yields an empty dictionary rather than old entries or an exception.